The pulse rifle can't be fired from the weapons slot when the player carries 9mm rounds. It is set up to take flare gun shells even though it fires 9mm bullets. It should load and fire 9mm ammo from the bag, the same way the 9mm pistol does.

The pulse rifle constructor sets FireDelay, Spread and texture bounds, calls SetAmmo(InventoryItemType.FLARE_GUN_SHELL), then sets BulletSpawnOffset. The existing comment admits the mismatch: Fire spawns 9mm rounds. So a player holding AMMO_9MM never gets it loaded into the rifle, while flare shells would feed a gun that shoots 9mm bullets. The fix is to make the ammo type match what Fire produces. I'll add AMMO_9MM to PossibleActualAmmoType and then call SetAmmo with it. SetAmmo probably checks against that list, so the order matters. I'm not changing Fire to spawn flares, because the rifle is clearly meant to shoot bullets.

For testing, the existing pistol weapons-slot test can become a theory over PISTOL_9MM and PULSE_RIFLE. Each gun is created with InventoryItemHandler.GetNewItemByItemTypeID. The held item is asserted as a Gun, and the test checks that AmmoInClip shows rounds were pulled from the 20-round stack and more than one was fired.